When the installer runs under Mono on Linux, its guard does not notice a RalriZo launcher already running from the target folder, so install or uninstall can overwrite files in use. The guard should refuse there too, with the usual "quit the game first" message.

Right now the guard calls Process.GetProcessesByName for "RalriZoLauncher" and "IcePcTest" and reads MainModule.FileName. Under Mono, though, the launcher runs as a "mono" or "mono-sgen" process, so that name lookup probably finds nothing and a running launcher goes unnoticed. I plan to detect Mono from Path.DirectorySeparatorChar being '/', look up the mono process names in that case, and take the path from /proc/<pid>/cmdline. That file is NUL-separated, and I keep the first argument whose file name is RalriZoLauncher.exe or IcePcTest.exe. After that, the same root and launcherDir prefix comparison applies. A process can exit between being listed and its cmdline being read, so I also catch IOException and skip such processes.

The test I5 installs into a folder, starts the launcher once with "--show-error running" and again through Started, and asserts that Setup.Install throws with the localized message. It kills the launcher from Started in a finally block.